On the home screen's clan overview, a player can type words into the clan search, and matching clans appear as rows. Tapping a row should open that clan's info panel, and the panel's affiliation button should then join the clan that was found. Today the screens are not covered for this path, and a row tap does not lead to the clan's panel. Players who search for a clan by name need to reach it and join it. A screen test should confirm that a searched clan can be opened and joined, with no exceptions raised.

The screen tests already cover leaving a clan. Nothing checks the way in, where the player searches for a clan, taps its row and joins it from the info panel. A search row is a LeaderboardItem. For a tap to open the clan, the row needs a method that binds the InfoAndRatings layer to the right panel with the row's content id. That means ClanInfo when Content.IsClan is true and UserInfoAndSearch otherwise. The test prefabs also need a Button on each row that calls that method. I plan to wire this in the prefab builder with a small table that maps a component type to the action its button invokes. That keeps the click in the prefab, like a real row, rather than having the test call OnRowClick directly. Driving the click through the Button's onClick is closer to what a player does.

The test itself needs some setup. A second player creates an open clan named "Red Fox". Joining a clan also needs the clan bunker built to its first level. I get there by adding gold through the debug client, upgrading the bunker and finishing it at once with ImmediateBuild. I'll put that in a helper, because the war reserve probably needs the same thing later. A second helper sets the search string, presses search, waits for a LeaderboardItem under the scroll content, invokes its button, and returns the ClanInfoPanel.

The search is for "fox" in lower case, so the test also covers partial, case-insensitive matching, if the server search does that. The test should pin down four things. The affiliation button becomes active, the panel shows "Red Fox", and after tapping it the player's clan equals the other player's clan. Finally, world.Exceptions stays empty.